The file-chunk request validation only rejects a chunk whose offset is beyond the file size. A chunk can start inside the file and still run past its end, and it passes validation. Uploads should reject any chunk whose data would land beyond the declared FileSize, so bad chunks cannot be accepted as part of a file.

Today the validator makes two separate checks. It rejects a chunk when BufferByteCount is greater than FileSize, and it rejects a chunk when Offset is greater than FileSize. Neither check looks at where the chunk ends. An offset equal to FileSize passes, and so does an offset near the end combined with a byte count that runs well past it. The condition I actually need is that Offset plus BufferByteCount does not exceed FileSize. That bound covers the old offset check, and when the byte count is zero an offset equal to FileSize is still allowed. I keep the BufferByteCount check because it gives its own, clearer message. Offset is an int, and adding two large ints could overflow and wrap negative, which would slip past the comparison. So I cast Offset to long before adding.

The message becomes "Offset plus BufferByteCount cannot be greater than FileSize." and stays attached to the Offset member. The existing test asserts the old text, so it needs updating to the new string. A test should also cover a chunk that starts inside the file but ends past it, and one that ends exactly at FileSize, which must pass.